The bullet's explosion-effect field is named `exploreName`, which reads like a typo and hides what the field is for. I want it renamed to say "explosion" across the gun, the bullet and the tests, so the name matches its purpose. Behaviour must not change.

On `FiregameBullet`, `exploreName` is a non-serialized public string. It holds the key passed to `EffectManager.instance.Get` when the bullet times out past `destroyMyselfTime`, and also in `OnTriggerEnter`. `FireGun` sets it to "IceExplo", "EleExplo" or "FireExplo" depending on the current gun. The test helper sets it to "IceExplo" before placing the bullet at the target's collider center. The word "explore" is misleading, so I am renaming the field to `explosionName` and leaving its type and attributes alone.

Because the field is marked NonSerialized, no saved scene or prefab data depends on the old name, so a plain rename is enough and no migration alias is needed. Every writer and reader has to move together, or the build breaks. That means the two reads in the bullet, the three assignments in `FireGun`, and the test helper. Other scripts may still assign the old name and need checking. The existing damage test, which measures the HP drop after the wait, should still pass unchanged.